Typed and displayed numbers in bound text boxes disagree. A value formatted as a percentage comes out as a bare fraction such as "0.25". A double in decimal format does not show a fixed number of decimal places. When the regional format differs from the UI language, for example German numbers with an English interface, typed input like "1.234,5" is read with the wrong separators. Also, if a bound property's setter rejects a value, such as a negative age, the text box stays silent instead of showing an error. Numbers should display and parse consistently, and rejected values should show the usual error.

Today the number parsing in `DataFormatter.TryParse` matches input with `_rxNumberValue`. Its own comment says that regex is built from the current culture. The matched text is then handed to `int`/`long`/`double`/`decimal.TryParse` with `CultureInfo.CurrentUICulture.NumberFormat`. The comment itself admits the two may differ. Values are formatted with the current culture, so a user on an English UI with German regional settings sees "1.234,5" but cannot type it back. I am switching those parse calls to `NumberFormatInfo.CurrentInfo`. Formatting, the regex and parsing then all follow the same culture. I am not touching the regex, because it already follows the current culture.

On the formatting side, `DataFormat.Decimal` calls `ToString(culture)` for double and float, which gives a round-trip style string rather than a fixed-point one. `DataFormat.Percentage` has no case of its own, so the test has been asserting "0.25". I am adding a fixed-point "F" format for double and float, and a percentage case that handles double, float and decimal through `IFormattable` with "P". The test's new expectations are "25.00 %" for 0.25 with two decimals and "2.500" for 2.5 with three. That means the decimals argument has to govern the digits. How that count reaches the culture used here still needs a look, because a bare "F" or "P" would otherwise fall back to the culture's defaults.

In the text box, the code that writes a parsed value into the bound property catches setter exceptions in an empty `catch`. A refused value just vanishes. I am having that catch report `ParseErrorMessage` through `ValidationInfoProvider` under the same internal key used for parse failures, so users see one consistent message. To exercise this, the test `Person.Age` setter throws `ArgumentOutOfRangeException` for negative values. The validation test then types "-1" and checks two things: the age stays 42, and the error label shows `age.ParseErrorMessage`.

For the culture test, I set only `Thread.CurrentThread.CurrentCulture` to de-DE, so the UI culture stays English. The test therefore separates the two cultures, and "1.234,5" parsed as decimal must give 1234.5. Afterwards it must call `Culture.UseEnglish()` again so later assertions are not run under German settings. The edge case worth keeping in mind is the thousands separator: `NumberStyles.Number` allows it, and the regex must accept the German group and decimal characters for the match to cover the whole string.

Finally, I am adding a few binding cases that pin down current expectations. An unknown property with a flag suffix, "Nothing:Archived", returns false rather than throwing. "Options:Archived" on a person whose `Options` includes `Archived` binds and exposes `true` as `binding.Value`. A plain "Age" binding exposes the age, 3. The existing throw for "Age:Archived" stays as it is.